The alarm-limit scripts in this project still compile against the old Ralvatix host namespaces and expose the old loader entry points. The runtime they run under now provides these types under Krug. It looks for a loader class and load method with Krug-based names, so the scripts no longer match what the host expects. Every script needs to reference the renamed host API, so it builds and loads again under the current runtime. Its behaviour must not change: same bindings, same event rules, same severity and logging.

This script belongs to a family of alarm-limit scripts. It binds four arguments by fixed GUIDs: Name, Value, Acked and Active. When the limit is both active and acknowledged, it sends one alarm-service event through AlarmServiceHelper.SendSimpleEvent at fixed level 8. The subsystem string is the node's FullName, and the event goes out only when the parent tree node is not a folder. Each host reference it uses is rooted in the Ralvatix namespace. That covers the two using directives, the loader class, the script-load method, BoundValue, AttributeValue and its TypeCode, ScriptModule, ArgumentEngineWithBoundValues, ProjectItemBoundObject, ObjectTreeNode, ITaggedObjectTreeNode, AlarmServiceHelper and Log.System.TraceData. The host API is now exposed under Krug, so none of these names resolve any more.

The need is plain: the code has to follow a namespace rename in the host libraries. The class name _RalvatixScriptLoader and the method _RalvatixScriptLoad are tied to the host product name. The host probably finds scripts by these exact identifiers, so they become _KrugScriptLoader and _KrugScriptLoad. If I renamed only the namespaces, the script would compile but would probably never load.

The code suggests a shortcut: add using Krug.Tools and the related directives, then drop the full qualification, as the sibling scripts in Dralerio and Dalvizo already do. I won't take it here. This file deliberately spells every type out in full and imports only two namespaces. Changing that style would make a mechanical rename harder to review, and it could raise ambiguity questions such as AttributeValue resolving differently. A one-for-one swap of the prefix keeps the structure identical, so any difference a reviewer sees is only the rename.

A few edge cases matter. The GUID strings must stay byte-for-byte the same, because they identify the bound arguments. The defaults for unbound values must still use TypeCode.Float for Value and Boolean or String elsewhere. This sibling uses Float, while the Dralerio script uses TypeCode.Single, and I keep each as it is. I also leave the existing rough edges untouched, such as the cast chain that throws on an unexpected layout and the unused tagged variable. This change is only about resolving names.

Other files need the same treatment. The Calvatra parameter script, the Dralerio and Dalvizo scripts, and probably further script files all declare _RalvatixScriptLoader and import Ralvatix namespaces, and they all move together. After the edit, I still need to search the whole project for any remaining "Ralvatix" string. I also need to check that project references point at the Krug assemblies. That includes build items, script templates and metadata that may name the loader class.

A test should compile each script against the Krug host assemblies. It should confirm that the host instantiates _KrugScriptLoader and calls _KrugScriptLoad. It should check that the four GUID bindings resolve and, when flagged IsStartScript, subscribe. With Active and Acked both true and the parent not a folder, exactly one event should go out at level 8 with the node FullName as subsystem. No event should go out when the parent is a folder. Exceptions should still be traced as warnings through Log.System.